When the total dry-matter weight of a recipe or ration is set, the dry-matter recalculation always runs with the minimum-price-per-unit optimization. This happens whatever optimization the caller uses for the total weight, so dry-matter results are price-driven when they should not be. Dry-matter weight should be recalculated with the standard optimization instead. This keeps it in line with how the total weight is set from the formula intermediate screen.

Today the dry-matter setter reads two user settings, automatic evaluation and automatic financial, choosing the recipe or ration keys by whether Entity is a Recipe. Both default to true. It then calls the shared function FormulaSetTotalWeightDM with a FormulaSetTotalWeightArg. That argument fixes recalculate-to-100% at false and hard-codes OptimizationType.MinPricePerUnit, and the comment says this is deliberate whatever the caller uses for total weight. The intermediate view model now passes OptimizationType.Standard explicitly when it sets the total weight, so the dry-matter path pinned to MinPricePerUnit is the odd one out. A price-minimizing pass also seems wrong when the user only adjusts a weight.

The smallest fix is to keep dry-matter fixed to one optimization but switch that optimization to OptimizationType.Standard. I don't want to thread the caller's optimization through, because the comment states the intent that dry matter be independent of the caller. I'll update the comment to match. The settings lookup and the false flag stay as they are. I should check how the backend handles Standard for FormulaSetTotalWeightDM. A test should pin that a dry-matter set sends Standard for both recipes and rations.